In OBSBaglanti.OkuMesaj, the buffer that collects incoming WebSocket frames is named `sb`, which suggests a StringBuilder even though it holds raw bytes. Rename it so the name says it holds undecoded bytes, and leave behaviour unchanged.

OkuMesaj fills a MemoryStream frame by frame from a 64 KB ArraySegment. It keeps going until EndOfMessage and throws if a Close frame arrives. At the end it decodes the whole byte array as UTF-8 in one call, so a multi-byte character that spans two frames still comes out whole. The stream is called `sb`. That looks like a leftover from a StringBuilder version, and it invites someone to append decoded text per frame, which would break exactly the split-character case the comment warns about. I'm renaming it to `ham` ("raw") so the name matches the contents. It's a local, so only the declaration, the Write inside the receive loop, and the final GetString/ToArray call need updating. Nothing else in the file references it, and behaviour is identical.

No new test is strictly needed. An existing or cheap test worth keeping would feed a multi-byte UTF-8 character split across two frames and check that the decoded string is intact.